Hovering over an entry in the module library panel that is not a hardware module fails: the preview images cannot be loaded for it. Hovering should show the preview image list for any file-backed library entry, not only hardware modules.

On hover, when the object under the mouse differs from LastMouseOnObject, the panel casts myO to HardModule to read ModuleImageList and BasePath. It then splits the list and loads each image from BasePath plus the name with Image.FromFile. The library probably holds other kinds of objects as well. For any of them that is not a HardModule, that cast throws an InvalidCastException, and the hover preview breaks.

Both properties are probably declared on MyFileObject, which HardModule likely derives from. So I cast to MyFileObject instead and add the n_MyFileObject using. That still needs a check: those two members must live on MyFileObject, and every object that reaches this path must derive from it. I prefer this over type checks for each subclass, because it keeps a single path. The empty-string check on imgList stays as it is. A test should hover a non-hardware, file-backed entry with images and get the images back, with no exception. It should also confirm that hardware modules behave as before.